Screen size (1280x720) and the gravity strengths (1.2 normal, 0.65 low) are written out as bare numbers in many game classes. To tune gravity or change resolution today, someone has to hunt down every copy. Each value should be defined once and shared everywhere.

In this boss class, the death cue puts the AudioListener at new Vector3(1280 / 2, 720 / 2, 0), which is the centre of the screen. The emitter goes at the boss's screen position, so the cue pans toward the boss. The fall step then adds 1.2f to velocity.Y, or 0.65f when game.lowGrav is set. Those same numbers are copied into the gate, the snow particles, the enemy base, the button and other classes. If one copy drifts, that object falls at a different speed or its sound pans to the wrong place. I'll point every copy at shared members on DinoSplode: SCREEN_WIDTH, SCREEN_HEIGHT, GRAVITY and LOWGRAVITY.

The screen centre has to stay exact, so SCREEN_WIDTH and SCREEN_HEIGHT should be integers. That keeps / 2 as integer division, and it keeps the % uses in the snow code as integer remainders. GRAVITY and LOWGRAVITY must be 1.2f and 0.65f. Other magic numbers stay as they are, such as the snow's 736 offset and the 64-pixel button distance. A test should check that normal and low-gravity fall per step, and the listener's position, come out the same as before.